The menu click handlers on the partial class FrmMDI are scattered across several partial-class files. The purchase return handlers sit apart from each other, and the OS-VAT handler is elsewhere again. Maintainers want related handlers kept together so they are easier to find and compare. Menu behaviour must not change.

Right now MnuPurchaseReturnRequest_Click lives in one partial file of FrmMDI. Its sibling MnuPurchaseReturn_Click is in another, and mnuOSVAT_Click is in a third. Both purchase-return handlers open FrmPurchaseReturn but differ in small ways. The request variant passes the key "MnuPurchaseReturnNew", sets gblnPurchaseRequest = True, and does not touch the cursor or call disableMenus. The plain one sets the AppStarting cursor, passes "MnuPurchaseReturn", and calls disableMenus. Those differences are hard to notice when the two handlers are far apart. I am moving all three handlers, unchanged, to the end of one partial file so they sit together.

Because they are partial classes, moving a method changes nothing at compile time. The Handles clauses still bind to the same menu items. I have to make sure each handler exists exactly once, or the build fails with a duplicate member. I am deliberately not unifying the request handler's cursor and disableMenus behaviour with its sibling's. That would be a behaviour change, not a move. A quick check should confirm that each menu item still opens its form with the same key and caption.